When a resources file has no DeviceNum, opening it and analysing with a new instance fails. A negative device index still looks up "PID1", "ProductName1" and "DevType1", which such a file does not contain. Single-device files should show their PID, product name and device type from the bare keys.

Today GetPID, GetProductName and GetDevType test devidx < 0 first, before they check supportdevnum. So a negative index always reads the key with "1" appended, even when supportdevnum is 0 and the file only holds bare keys like "PID". A fresh UpdateInfo probably has a negative CurDevIndex, and Analyse only fills the grid while it is negative. That means the first analysis of a single-device file asks for keys that do not exist. The lookup then probably fails, though I still need to check what rs.GetObject does with a missing key.

The smallest fix is to take the negative-index shortcut only when supportdevnum != 0, so the supportdevnum == 0 branch gets the case. I keep the branch order and don't reorder or restructure the methods. I still need to check whether other getters have the same pattern. In the main window, Btn_SelectFile_Click should catch the exception from the constructor or Analyse and show it in a message box instead of crashing. A test should assert that index -1 on a file without DeviceNum returns the bare "00FD", "RECEIVER" and the Dongle type.